The hero property IDs are spread across several competing constant sets. The destiny screens use PropertiesType.Atk, Hp, PhyDef and MagicDef. The hero self-attribute panel uses PropertiesType.HERO_MAX_HP and related names. Another hero panel casts values from PropertyDefine. The same four stats (attack, HP, physical defence, magic defence) can therefore be looked up under different keys depending on the screen, and labels, values and upgrade bubbles can drift apart. I want every hero-stat screen, including the destiny window's attribute labels and its "stat went up" bubbles, to key those four stats from one shared definition.

Today the destiny window refreshes its attack, HP, physical-defence and magic-defence labels by taking the dictionary from DestinyManager.Singleton.GetAddAttrs(currentTemplate) and reading it with PropertiesType.Atk, Hp, PhyDef and MagicDef. ShowPropertyAddBubble does the same with the last and current templates. For each stat it compares the values, and when the current value is higher it bubbles tip1 through tip4 with the difference. A missing key falls back to 0.

The trouble is that these keys are only one of several spellings of the same idea. The self-attribute panel reads HERO_MAX_HP, HERO_ATTACK, HERO_PHY_DEF and HERO_MAG_DEF from PropertiesType. Another hero panel casts PropertyDefine.HP, ATTACK, DEFENSE and MAGICDEFENSE. If any of these sets disagrees with the IDs that GetAddAttrs actually fills, the lookup quietly misses and shows 0, or no bubble appears. Nothing fails loudly. The constant set that looks like the real source of truth for role properties is Assets.Scripts.Game.Constant.RoleProperties, with HERO_ATK, HERO_HP, HERO_PHY_DEFENCE and HERO_MAGIC_DEFENCE. So I am pointing every hero-stat call site at that.

I could instead make the PropertiesType aliases forward to RoleProperties and leave the call sites alone. That would keep two names alive for every stat, and the next screen would pick whichever it likes. Naming RoleProperties directly at each use makes the single source obvious. I write the fully qualified name because some of these files already import Assets.Scripts.Game.Constant while PropertiesType lives nearby. The full path avoids any chance of ambiguity and makes it plain which set is meant. PropertiesType.GetAttrValue and GetNameByKey stay in use for formatting and names; only the keys passed to them change. I still need to confirm that those helpers recognise the RoleProperties IDs. If they switch on the old constants and the numbers differ, names or formatting would break.

The same swap has to happen in the destiny star window, both for the item titles and for the GetHeroProperty calls that feed SetData. It also has to happen in the hero destiny-attribute panel and in the self-attribute panel. Once the old references are gone, a few using directives become dead there, such as Moudles.Main, RefineSmelt, Template.Common, Legacy, EnemySelect, Message.Sender and Wrapper, so I drop them. I also need to check that DestinyManager.GetAddAttrs and HeroManager.GetHeroProperty key their data by the RoleProperties IDs. Otherwise this only moves the mismatch somewhere else. There are probably other callers of the old PropertiesType stat constants outside these windows that need a search.

A test should pin down a few things. For a template whose added attributes include all four stats, each label should show the formatted value for the matching RoleProperties key. A template missing a stat should still display 0 for it. ShowPropertyAddBubble should bubble exactly the stats that strictly increased from lastTemplate to currentTemplate, with the right difference. Equal or lower values should bubble nothing.